The column settings window for the quote grid goes stale. Its rows are built only the first time it opens, so later opens keep the old row objects. Saving also throws when the grid has a column with a null header, and then the save is skipped. The window should reflect the grid every time it opens, and saving should still work when a header is null.

Right now the show handler calls Reset() every time the window appears, which reads order and visibility from the grid. ReloadColumn(), which builds the rows, runs only inside the m_bIsFirstLoaded branch. On later shows the existing row objects stay in place even when the grid has changed. I want to keep the m_bIsFirstLoaded flag, because it probably guards other first-show work, and move the ReloadColumn() call out of that branch so it runs after Reset() on every show. I should confirm that ReloadColumn is fine to call again, meaning it clears m_obsColData instead of appending to it.

In the save loop, item.Header.ToString() throws for a column with a null header, and the catch then abandons the whole save. A null check ahead of the name comparison makes those columns simply fail to match, so they keep their current visibility while the other columns are still updated. Tests should cover reopening the window after the grid changes and saving with a column whose header is null.